The warehouse movement report (WBGMOVData) gives wrong numbers in three ways. When it is built from the global parameter dictionary, it skips the setup that the parameterless constructor does. The previous day's balance ignores location, so stock held at two locations (for example HL and KL) for the same article gets mixed together. Running a second query on the same object carries over the first query's movement rows. Each query should start from its own stock.

Today the dictionary constructor chains to base(DicGlobalPara), which only assigns OracleDB in BaseFunction. It never runs this class's parameterless constructor, so whatever that constructor sets up is probably missing. The tests avoided this by calling new WBGMOVData() and assigning OracleDB by hand. I'll chain to this() and assign OracleDB from DicGlobalPara["OracleDB"] here instead. The dictionary constructor in BaseFunction then has no users, so I'll remove it and its System.Collections.Generic import. The test helpers should go through the dictionary constructor so they exercise the real path.

The "yesterday's balance" LINQ query matches on INVDATE, Article and WBBDPART but not on location. An article with stock at both HL and KL therefore picks up both balances. I'll add a condition that wbinv.WBBLO.Trim() equals WBEWLO. The Trim is there because WBBLO is probably a padded column. Separately, tbWBMOVEMENT is taken from the ICC_WBMOVSUM table of the dataset and appended to without being cleared, so a second BuildWBBST on the same instance starts from old rows. I'll clear it first. The tests should pin two cases. One is a second query from 12/06 on the same object, where the article starts at 0. The other is inventory with KL stock of an article also held at HL that shows up as its own line.